Data log readout for an instrument has two problems. If a device is read a second time and the new read ends early, or reports zero logs, processing can still publish the raw bytes from the previous run as if they were current. An empty buffer is also treated the same as real data. Separately, every processed log file takes its logging interval from the first raw file, so later files with a different interval get wrong timestamps. Each readout should reflect only its own run, and each file should carry its own interval.

Right now ReadDataLogs resets DataLogRawBytesList at the start of each read but never touches DataLogRawBytes. That field is only assigned on the end-of-all-files branch, and the existing comment already admits that a zero or negative TotalNumberOfDataLogs leaves it as it was. So on an instance that has read before, an early return or an aborted loop leaves the previous run's bytes published. ProcessDataLogs then checks only for null, so it processes that stale data or an empty array. I'll clear DataLogRawBytes to null right after the list is recreated. That makes the rule simple: the bytes exist only if this run reached the end-of-all-files branch. I'll also update the comment on the zero-total path to match.

In ProcessDataLogs I'll make the guard require a non-null and non-empty array, and change the error text to "null or empty". Clearing the field to an empty array would also work, but null plus the length check covers both states, and a zero-length array produced by the end branch is also not something worth splitting into files. The interval bug is plain: Pdatalog.DataLoggingInterval reads RawDataLogFiles[0] inside the loop over pCount. It should use RawDataLogFiles[pCount], the same as ChannelInfo and GasLog next to it. The sibling reader has the same two patterns, in both its V15 path and its older path, so it gets the same fixes so the readers behave alike.

Tests should cover these cases. First, a second read with a zero total after a successful read leads to no processing and logs the "null or empty" error. Second, an empty DataLogRawBytes is not split into files. Third, with raw files that have different intervals, each output file keeps its own interval. The first file's interval should be unchanged.